The revenue ledger form (frmRazaoReceita) no longer builds cleanly. Every query branch that adds the record-type filter from the cboTipoRegistro combo calls the helper by its bare name, and the compiler does not bind that name to the right routine. The sibling form frmSituacaoEmpenho has the same kind of problem with its mouse-pointer constants. I want the form to compile again, with each branch still appending the same " AND Movimento" record-type clause in the same place. The ledger report is used often, so a broken build blocks everything else in the project.

Each branch of the ledger query in frmRazaoReceita builds glbSQL in pieces. It starts with the WHERE terms, then adds locFiltroMovimento when one is set, then appends the record-type clause from fugConsulta_SQL_Tipo_Registro. That helper takes the value the user picked in cboTipoRegistro, read through modFuncoes.fugRetornaValorCombo, and the prefix " AND Movimento". After that, some branches add a GROUP BY and, when (locBloqueiaCota And glbCotaPorReceita) is non-zero, a UNION ALL for quota rows. The comments already insist on this order: the filter must come after the WHERE terms and before any UNION or ORDER BY. The call appears eight times, and every one uses the bare name.

The bare name is the problem. The routine probably lives in glfFiltroTipoRegistro, and unqualified lookup from this form either does not reach it or now finds more than one candidate. Either way the compiler cannot bind the call. The companion change in frmSituacaoEmpenho looks like the same issue: the unqualified MousePointerConstants there gets the VBRUN prefix. So this is a name-resolution fix, not a change in behaviour.

I will qualify each call as glfFiltroTipoRegistro.fugConsulta_SQL_Tipo_Registro and leave the arguments exactly as they are. I could add a project-wide or file-level import instead. That would quietly decide which candidate wins everywhere and could hide a real ambiguity elsewhere. I could also wrap the helper in a private function on the form, but that adds a layer for no gain. The SQL is built inline at each site, so editing each call in place is the least invasive fix. It also matches how the other form is being fixed, by writing out the full qualifier.

None of the surrounding logic changes. The calls stay in the same position relative to locFiltroMovimento, the GROUP BY on cdUnidadeGestora, DtMovimento, CdHistoricoPadrao, CdTipoMovimento and idBcteFinanceiro, and the UNION ALL quota branch. The parts that matter most are the branches where the quota union follows straight after the filter. There the filter must be applied to the main SELECT before UNION ALL is appended, and it still is. In the branches that group each side separately, the filter still comes before that side's GROUP BY. I will check that the other fugConsulta_SQL_Tipo_Registro overloads, if any exist, have the same signature, so the qualified call resolves to the one that takes the combo value and a prefix string.

Other forms probably call the same helper unqualified. I should search the project for fugConsulta_SQL_Tipo_Registro and for bare MousePointerConstants, and qualify them the same way. Otherwise the build will just fail at the next file. I also need to confirm that glfFiltroTipoRegistro is accessible from this form, meaning it is a public module or class with a shared member, so the qualified call compiles.

For testing, the first goal is a clean build. After that, I want each branch of the ledger query to produce the same SQL text as before, for each record-type choice in cboTipoRegistro. That includes the case where the helper returns an empty string because no type filter applies. I also want to cover the combinations where locFiltroMovimento is empty or set, and where the quota bit is on or off. In every combination, the " AND Movimento" fragment must sit before the GROUP BY and before UNION ALL.